The planet side game, reached from the menu's planet button, loads a scene with nothing in it. The hero, the planet, the scrolling background and the HUD are all missing, as are the pause and game-over screens and the double-reward offer, so the mode cannot be played at all. The scene should come up ready to play: the hero runs to a planet and charges a power meter, and the player strikes. A strong strike breaks the planet and pays balls. A weak one ends the run, saves the balls earned, and lets the player return home, play again, or double the reward by watching an ad.

The builder for this scene, Z_Earn_Ball, currently has an empty body. Loading "Z_Earn_Ball" therefore gives a bare scene. Every behaviour component for the mode expects to be wired to the objects around it: Z_PlayerController, Z_Planets, Z_Loop_BackGround, Z_Camera and Z_X2_Ball. None of them exist until something creates them and fills their fields. Nothing is broken inside those components. The cause is simply that the construction step was never written.

The other scenes in this class are assembled in code from shared helpers: Main_Camera, Game.Canvas, Game.Make, Game.Add, Game.Fill, Game.Button, Animated and Ui_Button. I'll build this one the same way rather than adding a scene asset or prefab. That keeps every scene defined in one place and uses the same helpers. It also lets tests boot the game and reach the scene through the menu exactly as a player does. The animator clips come from Clips.Planet and Clips.Effect, and the hero's controller comes from a Resources path. I still need to confirm those resolve to the right assets.

The layout has three canvases. The HUD canvas starts enabled, and the pause and game-over canvases start disabled. The hero is a "Player" object at (-5, -0.35, 0) with Goku's animator and an AudioSource. Its controller gets:
- all three canvases;
- the ball counter, the power and saiyan sliders, and the three game-over texts;
- five audio clips through Game.Fill;
- the Show_Menu_Ads object.

The camera follows the hero's transform. The planet sits at (13.5, -0.35, 0) and holds nineteen sprites. It links to the hero in both directions, because Z_Planets reads z_Con and the hero keeps planet_Scrips. It also gets:
- a "Mirror" child animator;
- a particle effect plus that effect's transform;
- a strike-text animator under the HUD canvas, holding the percentage and "pow" texts.

Three background tiles are spaced 18.5 apart and each tracks the hero. That spacing matches how far the planet moves after it breaks.

Buttons need care. Attack and pause live on the HUD canvas, and resume lives on the pause canvas. ReturnHome and PlayAgain must appear on both the pause and game-over canvases. Each of them also calls hero.OnDesTroy_Ads, so a loaded interstitial is torn down before the scene changes. A loop over the two canvases avoids duplicating that wiring. The double-reward component uses the same total and x2 text objects as the hero, so both update the same labels. Its ShowAd button goes on the game-over canvas, and the button's Image is kept so the component can hide it. I wrap ShowAd in a lambda so the button handler's signature does not depend on how ShowAd is declared.

One edge case is the pause button while the game is over. It should not bring up the pause canvas then. That depends on Z_PlayerController checking is_GameOver, which I should still verify. Another is that Time.timeScale is set to 0 on game over, so any return-home path has to work with time stopped.

The tests should reach the scene from the menu's "OnClickButton". They should then pin down:
- the hero starts at x = -5 and stops at (10.5, -0.35, 0);
- once there, the power slider rises every frame, tops out at 100 and swings back down;
- a strike from 88 breaks the planet: the ball text reads "4" and the planet shows sprite 18 with its effect playing;
- after a break the planet moves 18.5 along and the hero follows it there;
- a weaker strike opens the game-over canvas, saves TOTAL_BALL (70 becomes 74), and freezes time;
- pause is ignored after game over;
- ReturnHome unloads the ad and goes back to "Menu";
- ShowAd adds the run's balls again and hides its own button.